Localized text is reached through an EZInstance member inherited from a base class, so controls, menus and static helpers outside that hierarchy cannot look up text-table strings. All code should use one shared EZInstance access point, so any class can show localized text the same way.

In this list class, the column definitions are object arrays of field name, caption, type "CHAR" and a null format. The captions come from this.EZInstance.GetTextString: some join text 1978 with 644 or 1184 by a space, and others use 495, 1136 or 416 alone. The this. prefix ties the lookup to an instance member, probably one that a base form or list class supplies. Elsewhere, static helpers and plain controls such as radio buttons and menu items need the same lookup. They have no such base. So I make EZInstance the single type-level entry point and call EZInstance.GetTextString directly.

I keep every text id, the spacing in the joined captions, the field names and the column types exactly as they are. Only the way the lookup is reached changes. Every other file that uses this.EZInstance or base.EZInstance needs the same edit, or the build breaks once the inherited member goes away. A test should check that each column caption resolves to the same text as before.